After the Norrorel framework update, the domain property attributes (DomainKeyField, ProtectedField, AlwaysAvailableField and the rest) live in their own namespace instead of a static class. The Configuration domain file and other Bestmix domain files need to build against this layout again, without changing any attribute meaning.

The Configuration file imports the attribute holder with `using static Norrorel.Framework.Attributes.DomainPropertyAttributes`, which only works while DomainPropertyAttributes is a type. It also writes `DomainKeyField(order:2)` with a named argument. Once DomainPropertyAttributes becomes a namespace, the static import stops resolving. The named argument also ties us to the constructor's parameter name, which may not have survived the move. I switch to a plain namespace using and pass the key order by position, so it stays 2. I also drop the `Norrorel.Framework.Authorization.Objects` using, which is probably no longer needed here, though I still need to confirm nothing in the file relies on it.

The same move hits other files that qualify attributes as `DomainPropertyAttributes.X`. Those should import the namespace and use the short names, and their key orders must not change. I need to watch for name clashes between the new namespace and `Norrorel.Framework.Attributes`, where DatabaseField and FieldToken still seem to come from. Beyond a clean build, a test should read DomainKeyField through reflection on the Configuration property and confirm its order is still 2.